Ending a class with "preview the log" ticked has no test coverage. The scoring tests always untick the preview, because on Mono opening a document in the desktop viewer failed with "Access denied". That left the most common way of ending a class unchecked. The wanted behaviour: with the preview on, Tools > End Class opens that class's log file in the desktop viewer, then asks "Make results permanent ?". Answering Yes writes the members' points and the payouts. A test should confirm that the right log file is opened and that the results land.

The EndCls helper in ScoringSteps answers the EndClass form in a fixed way. It sets PreLog.Checked to False, selects the class in EndClssLst by ClassNo, raises OnKeyDown with Keys.Menu so Alt enables the button, and then clicks EndClss directly. Any further handlers passed in `more` answer whatever the ending opens. The preview was forced off because opening a .txt through the shell did not work under Mono. Other tests show that this is now handled. The test App module gains a fake desktop opener that records the path it receives, and the import and log-file tests now run with it instead of tolerating the failure. So the preview path can finally be driven.

I don't want a new flag on EndCls. The `more` handlers already mark the cases where the ending goes on to ask questions, so I tie the preview to them: preview on when `more.Length > 0`, off otherwise. Callers that pass no handlers behave as before. Callers that already pass handlers will now get the preview too, so each of them needs a look. They will probably need the fake opener, or their expected prompts may change. I also defer the EndClss click with Later instead of clicking inside the answer handler. The preview launches a viewer and then shows a message box, and I'd rather the click run after the form's own handling has settled than nest inside the answering callback. I expect the order to matter, but I still need to confirm that.

The new test, EndClassWithPreviewOpensTheLogThenAsks, builds a small show and sets points and pay schedules. It places 31 first and 32 second in class 3, installs the fake opener, and answers Yes while recording the prompts. It should pin down four things. The opened path equals the single "*Class 3 Log*" file under the show directory. The only prompt is "Make results permanent ?". Members_tbl ends with M1:10. Payout_tbl for class 3 holds 31:50 and 32:30 in place order.